When no active order has been saved, the app can still behave as if one is selected. Instead of showing "kein aktiver Auftrag ausgewählt", the order label may show only a stray colon. A missing saved order should read as "no active order" everywhere.

At startup, the App loads activeOrderId, activeOrderName and activeOrderNumber straight from Read(...). A key that was never stored probably comes back as null. A view model then decides whether an order is active by checking App.activeOrderId != string.Empty. A null id passes that check, so ActiveOrder is built from two empty or null parts and the "kein aktiver Auftrag ausgewählt" text never shows.

I could make that comparison null-aware with string.IsNullOrEmpty. But other places probably compare these fields against string.Empty too, and I'd have to find every one. Normalizing at load time with ?? string.Empty gives one consistent "none" value. It also makes the note that warns about the null case obsolete, so I'll drop it. The other fields Read loads keep their current behaviour. A test should pin down that, with nothing stored, all three fields are empty strings and ActiveOrder shows the no-active-order text.